In the card-brand search window, each new search creates a fresh infinite-scrolling data source for the grid, but the sources it replaces stay alive until the window closes. Repeated searches build up undisposed sources and pile up event subscriptions on the window. I want each replaced source released right away, and only the current one released when the window unloads.

Right now the search routine in BandeiraCartaoUISearch builds a new InfiniteSource on every search. It adds a new lambda to this.Unloaded that disposes that particular source, wires FetchRows, and assigns the source to gridControl.ItemsSource. The comment presents this as deliberate, but it means nothing is disposed until the window unloads. Until then every earlier source is still referenced by its Unloaded closure, so it cannot be collected, and the window collects one more handler per search. A user who searches many times in one session piles up live sources.

I will keep the current source in a field, infiniteSource, and subscribe to Unloaded once in the constructor, disposing the field with a null check because unload can happen before any search. In the search routine, I dispose the previous source only after the new one has been assigned to ItemsSource, so the grid is never bound to a disposed source. I considered disposing the old source before the swap, but the grid would briefly hold a disposed object. The comment needs to describe the new behaviour. A test should check that a second search disposes the first source and leaves the second alive, that unloading disposes only the current one, and that unloading without ever searching does not throw.